GetBinaryTypeCode in ValueConverter builds a new array holding the type-code precedence order every time it is called. It runs once per binary operation, so this is a needless allocation on a hot path. The behaviour and precedence order must stay exactly the same.

Right now GetBinaryTypeCode fills a local TypeCode array with Double, Single, UInt64, Int64, UInt32 and Int32 on every call. It then loops over that array and returns the first code that either the left or right operand reports. The order is a fixed constant, yet each binary operand pair costs a heap allocation, which adds avoidable garbage on a frequent path. I'll move the array into a private static readonly field on the class and loop over that instead. I'm not replacing the loop with a chain of ifs or a switch. The array keeps the precedence readable in one place and keeps the summary comment accurate.

The readonly field only stops reassignment. Its elements could still be changed, so nothing may write to the field. Because the class is partial, it's worth a quick check that no other part declares a member with the same name. The fall-through after the loop is unchanged. A test should confirm the precedence holds: Double beats Single, UInt64 beats Int64, and so on. It should also confirm the empty result when neither operand gives a listed code.